The projected Windows.UI.Xaml.TriggerAction class does not build cleanly. Its constructors assign the inner object reference, the lazily built default interface and the interface cache, but the class body does not declare that state. The dictionary type is also spelled with an unqualified System.Type, which may not resolve inside the Windows.UI.Xaml namespace. The class should compile and keep working both when wrapping an existing native object and when constructed by a subclass, matching how the other projected XAML types hold this state.

Both TriggerAction constructors write to _defaultLazy and _lazyInterfaces, and the default-interface lambda reads _inner. None of these is declared in this part of the class, so the constructors have nothing to bind to. The wrapping constructor builds a SingleInterfaceOptimizedObject for ITriggerAction from _inner. The subclass constructor leaves _inner unset and wraps NativeObject as an IInspectable on first use. Both create a Dictionary keyed by System.Type without the global:: prefix. Inside namespace Windows.UI.Xaml, the name System probably resolves to Windows.System before the BCL, so that spelling is fragile at best.

I am declaring the state on the class itself. _defaultLazy is a readonly Lazy of ITriggerAction. _inner is an IObjectReference that starts at null, so the subclass path really does see null. _lazyInterfaces is a readonly Dictionary of global::System.Type to object. I am also adding _default as an expression-bodied alias for _inner, because other members probably refer to the default reference by that name. It cannot be a separately stored field, since _inner is the reference the wrapping constructor supplies. The RichTextBlock and RichTextBlockOverflow controls and ExceptionRoutedEventArgs get the same trio of fields. The animation and theme transition classes declare it without readonly, so I am not copying that variation here. For consistency I am changing both dictionary constructions to global::System.Type.

The behaviour to pin down follows from the two paths. Wrapping an existing object reference must give an ITriggerAction default built from that reference. Constructing through a subclass must leave _inner null and resolve the default lazily from NativeObject. After either constructor, the interface cache must start empty. Tests should also confirm the type compiles inside the Windows.UI.Xaml namespace with no System name ambiguity. The other classes touched alongside this one still need a compile check of the same kind.